The device clock can only be controlled inside the takeout tests today. Other suites that depend on the hour cannot use it. The dev-scene time-window test reads the real wall clock, so it only ever checks whichever branch the current hour falls into, and its outcome depends on when it runs. Several takeout tests also assert on the exact text of raw server list replies (user orders, collects), which ties them to response formatting rather than to what the user sees or what gets stored. I want hour-dependent checks to be deterministic and usable from any test, with the time zone always restored afterwards, and I want those brittle reply-text checks dropped.

Right now TakeoutTests fixes the local hour itself. It saves the TZ variable in its constructor, and a private static Clock(hour) picks an Etc/GMT zone so that DateTime.Now.Hour equals the requested hour. Its own Dispose override puts TZ back, clears the cached zone data, and then calls the base Dispose. Because the helper is private, no other test class can move the clock. The dev-scene test that clicks dev/shijian works around this by reading DateTime.Now.Hour and computing which label it expects. That means a given run checks only one side of the 9-to-22 window, and the window edges are never checked on purpose.

The fix is to move the mechanism into the shared JobTest base. The base captures TZ when the test is constructed and restores it in its Dispose, after the server is stopped and Player is reset. Clock becomes a protected static method there. TakeoutTests then keeps only its Clock(12) call and needs neither the field nor the Dispose override. I prefer this to copying the helper into each class that needs it, because restoring the zone belongs with the rest of the per-test teardown. Done in the base, no subclass can forget to restore it and leak a shifted zone into later tests. The dev test can then step through explicit hours: 8 and 22 should show "不在时间段" and 9 should show "在时间断". That covers both sides of the window and both boundaries.

On edge cases, the offset arithmetic folds the hour difference into the range -11 to 12. Etc/GMT names have the opposite sign to the usual convention, which is why a positive offset gets "-". ClearCachedData has to run after every change or DateTime.Now keeps the old zone. The assertion inside Clock catches any case where the zone did not take effect. When TZ was unset at start, the saved value is probably null, and setting it back to null should remove the variable, which is the right restore. The base-class restore also needs to run even when a test never calls Clock, and that is harmless.

Separately, some takeout tests end by posting straight to server list endpoints such as UserOrderlList, addcollect and usercollect, and matching substrings of the reply. The usercollect check even pins the exact field order of a JSON fragment. The same tests already check the stored rows in takeout_orders and collects, and the visible UI state, so these reply-text checks add brittleness more than coverage. I'll drop them. The other suites get the same treatment where assertions only check that a setup Post answered "200", and a log check is rewritten to check the effect instead. The dev kuaidi test, for example, should compare the express list before and after the click rather than look for a "result" token in the log.

The tests should therefore pin three things: the shijian label at each of the chosen hours, the unchanged takeout behaviour at the fixed noon clock, and that TZ is back to its original value once each test finishes.